After choosing an option in the captain's quality-upgrade panel ("Iron Will"), the test only checks that the stats panel rebuilds. It should also pin that the chosen option fades away, and that clicking Close fades the panel out, removes it and unpauses the game. Otherwise players could stay stuck in a paused state.

Today the test confirms the captain's effective quality levels after the choice. After "wait 40" it only checks that the screen shows the new Iron value followed by a newline. Nothing checks that the choice text ("Through faith") leaves the screen. Nothing checks what Close does either: the panel could stay, or the game could stay paused, and the test would still pass. I keep the screen from "wait 40" in a local so I can assert both the new Iron line and that "Through faith" is missing from the same frame.

Then I add the Close step. After "click Close" and another "wait 40", the screen should no longer contain "Iron Will". That shows the fade finished and the panel was destroyed, not just hidden. The test should also read GamePaused.Value from the resolved IGameState and expect false. The close path in the presenter probably needs a look to make sure it unpauses only after the fade ends.